The animation scripts in Runtime.Entity.Animations, Parachute among them, are cluttered with hex offset comments on fields and address comments above methods. Nothing uses them, they go stale whenever a class changes, and they mislead readers. Remove them without changing behaviour or serialized data.

In Parachute, `_skinnedMeshRenderer` and `_tween` each end with a hex offset comment. `Open` and `Close` each sit under a line listing RVA, Offset and VA values. No code reads any of these. They describe a memory layout that shifts as soon as a field is added, so they quietly go wrong. The neighbouring scripts show this already: CargoTruck's `CargoTruckMoveAnimationDuration` and HelicopterRocket's `rocketFireTransformer` carry no offset while the fields around them do. Refreshing the numbers would be pointless because nothing keeps them in sync, so deleting them is the only lasting fix. I'll make the same sweep across the other scripts in this namespace.

The `// Fields` header and the `<summary>` doc comments stay, since they actually explain intent, such as why `_tween` is kept. Field names, types and `[SerializeField]` attributes must stay exactly as they are. Renaming or reordering them could break the serialized references in scenes and prefabs. Method bodies are untouched: `Open` still activates the object and tweens blend shape 0 from 100 to 0 over the given duration. Verification is a clean compile, a check that prefabs still bind these fields, and confirming the Parachute open/close animation behaves as before.